The send paths in the matchmaking and match code write packet IDs as bare integer literals: 0 when leaving a match, 1 for the ready handshake, 2 for its acknowledgement, 3 for match start time, and 6 for a rematch request. The names live only in comments, and one send of 3 has no comment at all. Numbers like these drift out of sync with the receiving side and make message flows hard to follow. The senders should identify each packet by its named type, and the bytes on the wire must stay exactly the same.

Each outgoing packet starts with `packet.Serialize(<int>)`, and the receiver probably switches on that leading int. The mapping is spelled out only in comments: 1 is OPPONENT_READY (0 is reserved for any disconnection), 2 is OPPONENT_READY_ACK, 3 is MATCH_START_TIME, and 6 is OPPONENT_WANTS_REMATCH. The leave-match path writes 0, and the client's reply after it receives the server's start time writes 3 with no comment. A typo in any of these literals would compile and fail quietly at runtime, so I want each send site tied to a name.

I plan to use the existing `PacketType` enum and cast each member to `(int)` at the call site, for example `(int)PacketType.OPPONENT_READY`, `(int)PacketType.MATCH_START_TIME` and `(int)PacketType.DISCONNECT` for the leave path. I could add a `Serialize(PacketType)` overload on `ByteStream` or a send helper that takes the type, but either one would touch another class and could change how the value is written. With the explicit cast, the call resolves to the same int overload as today, so the serialized bytes don't change. I'll leave the trailing comments as they are for now, even though they become redundant.

The main risk is that an enum member's value differs from the literal it replaces. Before I change anything I need to check that DISCONNECT is 0, OPPONENT_READY is 1, OPPONENT_READY_ACK is 2, MATCH_START_TIME is 3 and OPPONENT_WANTS_REMATCH is 6, and that the enum's underlying type casts cleanly to int. The uncommented 3 in the client's ready reply is the one I'm least sure about. From the flow it seems to echo MATCH_START_TIME back to the server, but I should confirm the receiver treats it that way and doesn't expect a separate acknowledgement ID. The rematch code writes the same ID at two sites, once up front and again each time the timer passes one second, so both sites have to be converted together.

The receive side's switch and any other sends that still use literals probably deserve the same treatment, but that needs a look separately because this pass only covers these send sites. A test should serialize each of these packets before and after the change and check that the byte arrays are identical. It should also check that a client built this way still completes the ready handshake, the match start, the rematch request and the disconnect with a peer that runs the current code.